When an outlet can't be loaded, picking it on the outlet selection screen fails silently. The loader stays visible, the city list stays hidden, and no message appears. Also, tapping search after coming back from it can be ignored. Outlet selection should show an error, restore the list, and accept the next tap.

Right now the outlet button handler shows Loader, hides cityList, and assigns whatever GetStoreInfo(storeId) returns to StaticFields.CurrentStoreInfo. A null result probably breaks later when the code uses it. Any exception falls into an empty catch, so the page is left with the spinner up and the list hidden. I'll make a null result throw right away with "Outlet not found". The existing catch then handles it, and I'll fill the catch so it hides Loader, shows cityList, and calls DisplayAlert with "Something went wrong" / "Please try again". I'm doing it this way instead of a separate null branch so there is a single recovery path.

The search tap handler resets _tapCount before PushAsync. A tap while the push is still in flight therefore seems to get counted as a second tap, and the debounce then drops a later tap. I'll move the reset to after the await. The sibling outlet pages get the same treatment. Tests should check that a null store restores the UI and shows the alert, and that a single tap after returning from SearchOutlet navigates again.